Inside the eDocument.Server namespaces, logger fields written as Common.Logging.ILog can resolve to the project's own eDocument.Server.Common namespace instead of the logging library. This risks breaking the build. Those fields should clearly point at the logging library, and stale, unused using directives should be cleaned out.

WorkflowTimeoutScheduler declares its static Log with the partly qualified name Common.Logging.ILog and LogManager. Because the class sits in namespace eDocument.Server, the compiler searches enclosing namespaces first. It probably finds eDocument.Server.Common, which other files use through eDocument.Server.Common.Bus, before the global Common.Logging. So the name can fail to resolve to the library. The same pattern appears in ReminderScheduler, ConsumerService, ZipCodeService, the action classes and others. StartupLogger has the same issue with a using directive placed inside its namespace block.

I could rename our namespace or add a file-level alias, but prefixing with global:: is the smallest change. It is explicit at each declaration and leaves the logger names, such as typeof(WorkflowTimeoutScheduler), exactly as they are. Files with a top-level using Common.Logging outside any namespace resolve from the global scope and can probably stay as they are. While here, I am dropping the using for eDocument.Server.Migration, which this file probably does not use, along with similar unused imports elsewhere. The check is simply that the project compiles and each logger keeps its current name.